In `Supplement()` and `Complement()`, the local string that builds the expression to simplify is just called `str`. That name says nothing about its contents. It is also easy to confuse with the `.str` property read on `CValueTxt` and `inputAngle` in the very same statements, so lines like `str += "-" + ...` are harder to follow than they should be. I'd like these locals renamed so each says what it holds: the supplement or complement expression. The behaviour, the step text and the simplified results must stay exactly as they are.

Both methods follow the same pattern. They declare a `string str`. In the degree branch it is seeded with "180°" or "90°", and in the radian branch with "`" or "`/2". Then the negated input angle is appended. In `Supplement` that is `CValueTxt`, and in `Complement` it is `inputAngle`, which is `CValueTxt.str` with "^+o^" and "°" stripped. A negative input is wrapped in parentheses, otherwise `replaceFrontPlus()` is used. The result is passed to `sh.add` as a step. It is then stripped of the "^+o^" and "°" markers and handed to `PolyOper(...).simplify()`, whose steps are merged in. The trouble is only readability: the local `str` sits right next to `CValueTxt.str` and `inputAngle.str`, so the reader has to keep checking which "str" is which.

I'm only renaming, to `supplementExpr` and `complementExpr`. Each name sits inside its own method, so giving them different names keeps them distinct when someone compares the two side by side. I considered pulling the shared build-and-simplify logic into a helper. That would change structure, and the two methods differ anyway: one negates `CValueTxt` directly and the other negates the stripped `inputAngle`. So I'm not merging them here. I'm also leaving `ins` and `show` alone, because they are short and clear in context.

Every use has to change together: the two seed assignments, both append branches, the `sh.add` call and the `Replace(...)` chain fed to `PolyOper`. Missing one would either fail to compile or, worse, pick up some other `str` in scope if one exists. The compiler should flag any leftover. The string literals, the `Replace` calls and the `endPoly` handling stay byte-for-byte the same.

Since behaviour shouldn't move at all, tests should pin the existing output: the step strings and the simplified result for a positive and a negative angle in degrees and in radians, for both operations. That checks the rename didn't reroute any reference.